The start test reads the data tree live from the tree grid form, so once other tests in the same run (such as new tree tests that add, paste and delete layers) change that shared grid, it can fail or pass by chance. It should check the main window's state right after start-up: tree rows, status bar text including the version, and the dialogs the start shows.

Today the test asserts one MenuStrip, two plain ToolStrips and one StatusStrip, then compares TreeInfo(0).Count with My.Forms.frmTreeGrid.grid.Rows.Count and expects "General" in row 0's Text column. The grid is one shared form, and tree tests call cData_Action.New_Project and add, paste or delete layers in it. Start_Program has a Started flag, so the window is probably built only once per run. Whatever a test reads later reflects whichever tests ran before it, not the start. My fix is for Start_Program to snapshot the state right after Main_Form.Show and Application.DoEvents, as it already records Start_Dialogs. It will record Start_Tree from each row's Text and Start_Status from the StatusStrip items' texts.

The test then checks the snapshot rather than the live grid. The StatusStrip existence check gives way to a content check: some status text equals "DEMO " plus My.Application.Info.Version. I also want the start dialogs pinned. The program treats its command line as a project to open, which under the test runner refers to UniPile5.Tests.dll, so each entry should start with "Open Project: Can't accessed UniPile5.Tests.dll". Assert.All also passes when no dialog appears, which is acceptable. The snapshot probably should sit where it runs once, so a later Start_Program call doesn't overwrite it with mutated state. That still needs a look.